The title screen script still routes every string join through the Boo runtime's addition helper. These joins build window titles, the continue-button label, the credits text, the explanatory paragraphs, the "Season<n>" preference keys and the custom galaxy seed. This ties the script to Boo.Lang.Runtime for nothing more than string concatenation, and it makes the menu code hard to read. I want the script to build these strings with ordinary C# concatenation and no longer reference Boo.Lang.Runtime. Every piece of displayed text, every preference key and the resulting seed must stay exactly as they are today.

Right now the title screen builds all of its text with `RuntimeServices.op_Addition`, sometimes nested several levels deep. That covers the "MAIN MENU" window title with `this.message`, the "MIRRORMOON EP SEASON " title with `this.selectedSeason`, and the continue label with its optional " SEASON " suffix and trailing "  –––". It also covers the credits block ending in `this.version`, the several `startText` and `genericText` paragraphs, the "Season " label with its completion percentage or "*" marker, and the `PlayerPrefs` keys "Season" plus a season number. The same helper assembles the digit string that becomes `customSeed`. That helper is the only thing the script takes from `Boo.Lang.Runtime`, so the `using` exists solely for concatenation.

These are all string joins, so C#'s `+` operator does the same job directly. I'll rewrite each call as a flat chain of `+`. I'm not reaching for `string.Format` or interpolation, because that would reshape the expressions more than needed and make it harder to confirm the output is unchanged. A plain chain maps one-to-one onto the existing calls. After that the `Boo.Lang.Runtime` import can go. `UnityScript.Lang` has to stay, since `UnityBuiltins.parseInt` probably comes from it and it is still used for the seed. Whether other scripts in the project still need the Boo runtime is a separate question that needs a look before anyone drops the assembly itself.

The main thing to get right is that the resulting strings are byte-for-byte identical.

Most nestings are left-associated, such as the credits text. One case is right-nested: the continue label, which joins `continueText` with " SEASON " plus `season`. Concatenation is associative, so flattening it into a left-to-right chain yields the same text. In the "MIRRORMOON EP SEASON " title, `this.selectedSeason` is probably an int. C# converts it with `ToString()` when it is added to a string, which should match what the runtime helper produced. The other season joins already call `ToString()` explicitly, and I'll leave those calls in place.

If `this.message` or `this.version` is null, C# concatenation treats it as empty. The runtime helper probably behaved the same way for strings, but it is worth confirming.

The seed expression joins "9", four digits taken from the padded hash, and the last character of `season`. The result is handed to `parseInt` unchanged, so the seed value should not move.

A test, or a careful manual pass, should pin down the outputs exactly. It should check the main menu title with and without a message, the continue label with an empty and a non-empty "Season" pref, and the credits text including the version. It should check the season label for public seasons with completion data, where "\n" is followed by the trimmed completion and then "%", and for private seasons with "*". It should check that the pref keys come out as "Season2" and so on, so that the next-season checks in both the window drawing and the keyboard-navigation code still find existing prefs. Finally, for a fixed `seedString` and season, it should check that `customSeed` is the same number as before.